In the sentence-splitting code, the array that holds sentences split from the punctuation-read text is called `sentences2`. That name says nothing about what the array holds, which makes the paired split logic hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The paragraph is split twice. The first `Regex.Split` on the cut characters goes into `sentences`. When `isreadpunctuation` is set, punctuation is replaced through `punctuationRead`, the result is split the same way into `sentences2`, and inside the loop `sentences2[s]` becomes `this["matter"]`. The comment above already explains that the two arrays line up by index only. The name `sentences2` hides that the second array is the spoken-punctuation version, so a reader has to go back to where it is assigned to understand the loop. I'll call it `punctuationsentences`, keeping the lower-case style of `isreadpunctuation` and `punctuationdata` nearby.

This is a pure rename within the method. It touches the declaration (still initialised to null), the assignment inside the `isreadpunctuation` branch, and the indexed read in the loop. Nothing else changes: not the regexes, not the index `s`, not the null path when punctuation reading is off. Since behaviour is identical, an existing test on `matter` with punctuation reading on and off should pass unchanged. I'll search the file to confirm no other use of `sentences2` remains.